When a finger presses a menu button and then slides off onto empty space (no button under it), the button stays shrunken. It should return to its normal scale, just as it does when the touch ends normally.

In ButtonSliderTouchProcessor, each move raycasts against the button layer. When the ray hits nothing, the code checks whether `touches` holds a non-null object for this fingerId. If so, it removes that entry and returns false. It never sends OnTouchExit to that object. The scale restore probably lives in the button's OnTouchExit handler, so the pressed button never hears that the finger left and keeps its reduced scale. The comment above the check even describes this behaviour.

The fix is to send OnTouchExit with SendMessageOptions.DontRequireReceiver to the tracked object before removing the entry. DontRequireReceiver matters because some tracked objects may have no handler. The order matters too: the message has to go out while the entry still exists. If no finger is tracked, or the entry is null, nothing should happen, so the existing guard stays in place. I'll also rewrite the comment. A test should press the slider button, move the touch to a point outside every button, and assert that localScale is back to Vector3.one.